The CSV parser never releases the files it reads. Reading headers, reading a single row, and reading all rows each open the file and then leave the handle open, even after the method returns or throws. This leaves files locked, so a user cannot edit, move or re-read a CSV right after parsing it until the garbage collector gets around to cleaning up. All three read paths should close the file deterministically, on both success and error.

Each of the three read methods builds a CsvReader over a StreamReader over FileUtil.Open(request.Path, FileMode.Open, FileAccess.Read) and keeps it in a local. Nothing ever disposes it. The method that returns a single row's fileDataList returns from inside the read loop, and all three catch exceptions. So the underlying file stream stays open until finalization. That is the cause of the lingering lock, and it gets worse when the same file is parsed repeatedly.

The natural fix is to wrap each CsvReader in a using block around the existing body. Disposing the CsvReader should also dispose the StreamReader and the FileStream, because the reader owns the stream it is given. I should confirm that with the CsvHelper version in use. Nesting separate usings for the FileStream and the StreamReader is more explicit, but it is noisier, and I would rather keep the change minimal. The using sits inside the existing try, so the catch blocks still see failures from opening and reading. A `return` from inside the loop disposes correctly. An exception mid-read also disposes before the catch runs. I will keep the inner code's indentation unchanged to keep the change small, at the cost of odd-looking braces.

Nothing else in the file should need to change. The headers and data lists live outside the block and are returned afterward. A test should parse a file with each of the three methods and then open the same path with exclusive write access, or delete it. It should also do this after a read that throws, to confirm the handle is released in every case.